The Delegates control's code is hard to read because of leftover and misleading names. The single click handler that all five task link labels share is still named as if it belonged to one auto-generated label. The Outlook connector is held in a variable called cClass. The current form is cast to TasksForm over and over. ReloadGrid takes a form argument whose parameter is misspelled "from". I want these names and the casting cleaned up so the code says what it does. Nothing a user sees should change.

Today the link click handler, linkLabel1_LinkClicked, gets the OutlookConnector singleton and its FormCollectionItem, then takes the current form into a var. When that form is not null, the handler casts it to TasksForm four separate times to set SetType and LinkType from the clicked LinkLabel's Text and Name, call DisplayDelegate, and assign DelegateObject. When it is null, the handler sets the static TasksForm.Type and TasksForm.LinksType and passes the null, cast again, to DisplayDelegate. Either way it finishes by calling Util.SetExplorerLayout with "BottomSubpane". Nothing is broken. The names come from a default label, an unclear "cClass", and a typo, and the repeated casts hide what the code is doing.

I'll cast once when the current form is read and type the local as TasksForm. I'll rename cClass to connector, both in the handler and in DisplayDelegate's parameter and body. I'll rename the handler to link_LinkClicked. I considered using "as" instead of a direct cast, but that changes behaviour: a current form of some other type would drop quietly into the static-property branch. Today that case throws at the first cast inside the non-null branch. A direct cast keeps that, and a null still casts to a null TasksForm, so the else branch behaves exactly as it does now.

The handler is wired up in the designer file, so the LinkClicked subscriptions for linkAll, linkApproval, linkExecution, linkNotice and linkSigning must all point to the new name, or the build fails. Renaming ReloadGrid's parameter from "from" to "form" doesn't affect positional callers such as the TasksForm calls to DelegateObject.ReloadGrid(linkType, this). Any caller using a named argument would still need a look. The same cleanup covers the other forms too: nvbMail becomes nvbDelegates, grdViwDelegate_CellClick becomes grdViewDelegate_CellClick, and isSucess becomes isSuccess.

A test should pin down that clicking each of the five links still copies the label's Text and Name onto the active TasksForm and sets DelegateObject. With no current form, the click should still set the static Type and LinksType. ReloadGrid should still call DisplayDelegates and then RebindTaskGrid with the same task type and form.